The class that holds a shape's option list is named GotoOrigin. That name says nothing about what the class is, and it makes the code around drawing shapes, comments and controls hard to follow. Rename it to TShapeOptionsRecord everywhere it is declared, constructed or looked up. The rename must not change any behavior, so that readers can tell from the name what each shape child holds.

GotoOrigin is a PdbFunction subclass. Its own summary says it only holds the shape options of a shape. In this container, IfExpr keeps a borrowed reference to it in TexCoords. When ActionIds is present and bit 2 (value 4) of its flag is clear, IfExpr checks GetListRoot<GotoOrigin>() and, if nothing is found, builds one through GotoOrigin.IsBaseEvent and inserts it at the position of ActionIds. The logic is fine; the only problem is the name, which suggests navigation, not an options record. I am renaming the class instead of adding a wrapper or alias. A type-keyed lookup like GetListRoot<T> must hit exactly one class, and a second type would split those lookups.

In this file, the field type, the lookup, the factory call, the local variable and both comments that name the type all need updating. The insertion condition and its position logic stay the same. Outside this file, every constructor, static factory, method signature and GetListRoot call that uses the old name has to follow, including the note and comment accessors and the control writers. A build with no remaining references to the old name, plus the existing round-trip tests for shapes and comments passing unchanged, confirms the rename.